The game UI code has accumulated clutter: the finish screen builds its unlocked-world list with cryptic one-letter locals, several scripts cast player data fields they can already use directly, and some methods fetch game data they never use. Tidy this up without changing behaviour.

In the finish screen, the loop looks up each world in worldProperty.unlockNextWorldID, takes its worldNameKey into a local called wn, appends the localized name to a string called s, and adds " , " between entries but not after the last. That string fills the FINISH_DESCRIPTION placeholder. The logic is correct, but s and wn say nothing, so I rename them to worldNames and worldNameKey. An empty list still yields an empty string, one world gets no separator, and buttonFacebook is still re-enabled before the description is set. I keep the manual loop instead of rewriting it with a join, so the output cannot shift.

The same pass drops casts on playerData.WorldID, PlaneID and Coins in the game manager, world selector, continue and buy-world screens. Those casts are probably redundant, but I need to confirm each field converts implicitly and that the coin comparisons still resolve the same way. I also remove an unused gd in OnButtonStart and an unused gameData in the get-coins screen. A test should check that the finish description text, separators included, is unchanged for zero, one and several unlocked worlds.